Several UI test classes each carry their own reflection code: one to call the protected event methods of controls and private routines of forms, another to click a colour swatch in the palette dialog. The copies differ slightly. Tests should share one helper in the common UI test module instead.

Today MainTests keeps a private Invoke helper. It looks the method up on the target's own type with Instance, NonPublic and Public binding flags. TanafudaTests and NefudaTests instead inline GetType(Control).GetMethod with only Instance and NonPublic. The palette answer (cast to dlgPalete, fire OnClick on a FlowLayoutPanel1 child, press OK_Button) is written out three times, two of them with comments saying which index is pure blue. I'll add Raise and PickSwatch to the Ui module. Raise follows MainTests' form, searching target.GetType() with both visibilities. Looking up on Control only would miss members declared on derived types, such as frmMain's GetTrialDate or ComboBox's OnSelectionChangeCommitted.

The doc comment records the swatch layout: 4 x 4 x 4 levels of red, green and blue, in that order. Callers then write Ui.PickSwatch(3) and note it is pure blue. If a looked-up name were overloaded, GetMethod would probably throw an ambiguous-match error, so callers should stick to single-signature methods. All call sites in the three test classes move to the new helpers, and MainTests drops its private Invoke. The existing assertions pin the behaviour, notably Nefuda's check for #0000FF after picking swatch 3.